The visual-tree search helper in the views code is hard to read. Its reflection lookups live in variables called p, p1 and p2. A local bool e sits in the same method as a VisualElement also called e. The element is cast into a throwaway local just before it is inserted. Anyone debugging why an element is or is not found has to decode these names first.

The method should read clearly, with names that say which property or flag each variable holds. Its behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

FindVisualChildren<T> gets the runtime properties of whereSearch and looks up three of them: Content, Children and TemplatedItems. If the type has no Children, it falls back to TemplatedItems. If it has neither, it follows Content, but only when Content holds a VisualElement, and then returns. Otherwise it walks the collection, and a ViewCell is replaced by its View. When parentElement and containsStringName are both set, an item counts only if some field of parentElement has a name that contains the string, ignoring case, and that field holds the same instance. Matching items go into result at index 0.

None of this is wrong. The trouble is the names. p, p1 and p2 say nothing about what they hold. The letter e is used twice: once for the Content VisualElement and once for the match flag. The two sit in sibling scopes, so it compiles, but a reader can easily mix them up. I'll rename them to contentProperty, childrenProperty, templatedItemsProperty and found. I'll also pass the cast (T)el straight to Insert.

I could add a separate collectionProperty variable for the Children-or-TemplatedItems choice. That would change the control flow more than a rename should. The existing comment already says that TemplatedItems is used only when Children is missing. So childrenProperty keeps taking the fallback value.

The conditions must stay the same. That covers the null checks on both collections, the "as VisualElement" filter on Content, the lower-case Contains match, the reference equality on v == el, and inserting at position 0, which reverses the order of the walk. The other files in this sweep, such as the renderer, the previous-point lookup and the providers, get the same kind of rename and should also behave as before.

A test of the views helper should check that the results do not change for four cases: a layout with Children, a list view found through TemplatedItems, a ContentView whose Content is a VisualElement, and name filtering, including the output order.